The progress page's setup override in the firmware rollback controller uses a name that no longer matches the shared wizard page base, which other pages now implement under one consistent hook name. The page should plug into that common hook, so the wizard framework actually invokes its setup, like the sibling pages.

This controller overrides a method called InitializeProgressPanel. It creates the BackgroundWorker, hooks its DoWork, ProgressChanged and RunWorkerCompleted handlers, and returns true only when the worker is built and every panel call succeeds. The file header says this must run before preProcessing starts the worker. Other pages in the wizard now override initPanelPage. The download progress page previously used ShowProgressPage and now uses initPanelPage. The info page comment calls it the step that fills the panel. The base class probably renamed the virtual the same way, so InitializeProgressPanel would no longer override anything and the build would break or the setup would never be called.

I keep the body as it is and only rename the override to initPanelPage, and I update the header comment so the ordering note refers to the new name. I will check for any remaining callers of the old name elsewhere. A test should confirm that after the framework's page setup runs, the worker exists before preProcessing starts it, and that setup still returns false on an exception.